This presenter has a ReleasePresenter that detaches from the Environment's synchronized state, but nothing resolves the drive device, its protocols manager, its RAM configuration or the Environment attributes when the presenter starts. The panel cannot react to synchronization changes or check the service password level. The presenter should locate these elements at initialization and follow the synchronized state until it is released.

Right now the release side probably exists on its own. It unsubscribes SynchronizedAttributeValueChanged when _synchronizedAttribute is set. Nothing fills deviceBrick, _protocolsManager, _ramConfiguration, _synchronizedAttribute or passwordLevel, so the handler never gets attached. I'll override InitializePresenter and resolve each one there. The device comes through kernel.ElementsProvider using kernel.DomainId plus DeviceBrickPath. The protocols manager is read from the device. The RAM configuration comes from the "DeviceParameters" model. The synchronized and ServiceExpertLevel attributes are read from the Environment ParametersManagerBrick. After that I subscribe to ValueChanged and call base.InitializePresenter(id). This matches what the sibling presenters are getting, and keeping it in the presenter's own init pairs cleanly with ReleasePresenter.

Any of these lookups can return null, for example if the device or model is missing or the Environment isn't loaded. So I chain null-conditional access and subscribe only when _synchronizedAttribute is non-null, which matches the null check in release. Initializing twice without a release would double-subscribe. That needs a look. A test should check three things. After init, a change to the synchronized attribute reaches the handler. After release, it no longer does. A missing Environment does not throw.